The expression translators, such as randomInt, still refer to the compilation error and argument-expression types through the meaningless `global::d` namespace. Now that those types live under `ExpressionCompilation`, every reference should point there, so the code builds against a readable namespace and stays maintainable.

In this file the randomInt translator's `CheckScalarArguments` throws `global::d.CompilationError` with "The argument must be a scalar expression" when either `csw` or `csx` is not scalar. The nested `RandomIntPairCodeFactory` also implements `global::d.ArgumentExpression`. The single-letter namespace `d` says nothing about its contents. Because the types are moving to `ExpressionCompilation`, these fully qualified references have to follow or the file probably stops compiling. I keep the `global::` qualification and only swap the namespace segment, rather than adding a using directive. The rest of the file already uses fully qualified names, and that avoids any clash with the `RandomVariants` namespace.

Behaviour must not change. The error arguments, the message text and the returned `TypeRef(ActionShape.apv)` stay the same. The same substitution is needed in the sibling random and storage translators, and probably in other files that still name `d`, so I'll search the project for that prefix. A test should confirm that a non-scalar argument still raises `CompilationError` with the same message.